Inside the Servicio_IntegracionRoamAlert namespace, ZonaPerfil is written out with its full PAComun namespace path each time a zone profile is built. This is noisy and out of step with how other types are referenced. The code should read cleanly and behave exactly as it does now.

Where the code walks through perfilesZonas[idPerfilGlobal.Value], it builds a ZonaPerfil per zone and copies Aplica, IDZona and EsPermitida into it. One spot copies straight across. The other, the "esta la añadimos" branch, builds a new entry. Both spell out PAComun.Clases.Areas.Servicios.Servicio_IntegracionRoamAlert.ZonaPerfil. That name shares its last segment with this file's own namespace, so it is easy to misread, and it is probably why it was written out in full. I want the short name, ZonaPerfil, in both places.

For the short name to work, this file needs a using for PAComun.Clases.Areas.Servicios.Servicio_IntegracionRoamAlert, unless it already has one. I still need to check that no other ZonaPerfil is visible from Servicio_IntegracionRoamAlert, or the name becomes ambiguous or silently binds to the wrong type. Other files are getting similar using and qualification cleanups at the same time. A test should confirm the merged zone list still carries the same Aplica, IDZona and EsPermitida values as before.